Thumbnail and work-area paths are built and split with a hard-coded backslash, so the app only works where that is the directory separator. The default thumbnail name should come out right, and the cache paths should resolve, on platforms that use a different separator.

Right now get_既定サムネイル名 looks for the last "\\" in the path. If it finds none, it returns "". Otherwise it takes the part after it and strips the extension, and a try/catch keeps the whole name when there is no dot. On a system whose separator is '/', a normal path has no backslash, so every file gets an empty default name. The same assumption appears across the project wherever the work area, the database file, result.bmp and the thumbnail cache paths are put together or taken apart. All of those need the same switch to Path.DirectorySeparatorChar.

I could use Path.GetFileNameWithoutExtension, but it returns a name even when there is no separator at all. That would break the documented "" result, so I keep the current structure and only change the separator. On Windows the character is still '\\', so the output there stays the same. On Unix, a path written with backslashes now returns "", and AltDirectorySeparatorChar is still not handled. Tests should check "clip" for a path in the native format, "" for a path with no separator, and the whole name when there is no dot.